The list export code in the ListFilter feature is hard to read. Its local variables have meaningless names like query1 and query2, which sit next to an existing query object, so it is easy to confuse which one holds the CAML Where clause and which is the SharePoint query. There are also needless casts and temporaries. Please tidy this block so it reads clearly, without changing what gets exported.

The export block parses filterCaml, takes its Where element into query1, and builds an SPQuery named query2 with that Query, the ViewFields built from fields, and RowLimit 5000. When a root folder applies, it assigns web.GetFolder(query.RootFolder) to query2.Folder through a throwaway local. Then it pages with GetDataTable and AppendDataTable until position is null. Having query, query1 and query2 together is confusing. I'll rename query1 to where and query2 to spQuery, so each name says what the value is. I'll set the folder directly inside the existing try, and declare position as a plain SPListItemCollectionPosition, since it is an out parameter and does not need a null initialiser.

I also want to drop fields.Cast<string>(). That only works if fields is already typed as a sequence of strings, so I still need to check its declared type. If it is a non-generic collection, the cast has to stay. Behaviour should not change: the same Query string, or empty when there is no Where, the same ViewFields, the same folder fallback that swallows exceptions, and the same paging loop. The check is that an export with and without a Where clause, and one spanning more than one page, gives the same rows and columns as before.